The carrier and payment-method enums carry alias names such as Unknown, and Default for payment methods, that share a value with another member. Converting such a value to its name is therefore ambiguous. Each value should have exactly one name, and the stored numbers must stay the same.

Today VersandDienstleister declares Unknown = Other. LSD needs an explicit Spedition + 1 only because the alias interrupts the implicit numbering. Zahlungsart likewise aliases Unknown and Default to Unbekannt. With two names on one value, name lookups such as GetName(), which the JTL code writes into VersanddienstleisterOriginalWawi, can come back with either name. I drop the aliases instead of keeping them as obsolete members, because any duplicate name keeps the lookup ambiguous. With Unknown gone, LSD can follow Spedition implicitly, which gives the same value as before.

Every caller of the aliases has to switch to the canonical member: Unknown becomes Other for carriers and Unbekannt for payment methods. That covers the JTL NewTable carrier checks, the payment-settings lookup, the order-sync task that used Default, and probably more places that still need a search. An open edge case is text persisted as "Unknown" or "Default" that is later parsed back; this still needs a look. Tests should pin that LSD equals Spedition + 1, that Swiship and Nightstar keep their numbers, and that the names of Other and Unbekannt come back as those exact names.